The extension's setup sets the layout options with bare numbers (14336, then OR-ed with 642), so nobody can tell which UI options are switched on without looking up the bits. I want the same options expressed by name, so the setup says what it means and is easy to change. While there, I also want the small redundant temporaries in the shared-parameter group lookup and in extension creation tidied away, with no change in behaviour.

Right now the setup assigns Layout.ConstOptions = 14336L and then ORs in 642L. The comment only restates the arithmetic (14978), not which options those bits stand for. REXUI already has a SetupOptions enum, and Layout has a ConstOptionsByEnum setter. I'll read the two masks as FormFixed | VSplitFixed | HSplitFixed and TabDialog | ToolBar | ToolMenu, keeping the two-step assign-then-OR shape so the grouping of the old masks is still visible. That reading is an inference. I still need to check in the enum that these six members together give exactly the same bits as 14336 | 642, and that ConstOptionsByEnum writes the same underlying value as ConstOptions. If any member's value differs, the window would quietly get different fixed or split behaviour or a different toolbar/menu setup. I'll keep the comment but drop the hard-coded sum, since it would go stale.

The other two edits are pure simplification. In the definition-group lookup, strGroupName is just a copy of groupName, so I compare against the parameter directly. The first exact, case-sensitive match still wins and the loop still breaks. Create() stores base.Create() in bResult only to return it, so I return the call directly. A test should pin down the numeric layout-options value after setup, which should still be 14978. It should also check that group lookup still ignores names that differ only in case, and that Create still passes through the base result.